In the payment locations fragment, the two methods that fetch store lists deserialize the JSON response into a temporary variable and then immediately return that variable. Tidy this so each method returns the deserialized list directly, with exactly the same behavior, to keep the code easier to read.

Both fetch methods read the response body into `content`. One deserializes it as `List<LojasPagamento>`, the other as `List<Lojas>`. Each stores the result in a local named `prods` and returns it on the next line. That local does no work: nothing logs it, checks it or changes it, so it only adds noise. The name `prods` also suggests products, which does not fit a list of stores. Returning the `JsonConvert.DeserializeObject` call directly removes both problems. I keep everything around the call as it is: the existing comment that a JSON "null" body deserializes to null and is treated like a failure, and the surrounding try/catch.

Behavior stays the same. A null result still reaches the caller, and a deserialization exception is still thrown inside the try and goes to the same catch. No caller or other file needs to change. Since this is a pure refactor, any existing tests should pass unchanged. If I add one, it should pin down three cases: a valid array returns the list, a "null" body returns null, and malformed JSON falls into the catch path.